In the sponsors group grid, deleting a group can crash when the current row isn't a data row, such as the new-item row. A group whose name carries leading or trailing spaces in the cell may not be found, deleted or renamed. When the current row changes, the wrong menu item ("delete all") is enabled or disabled instead of the single-group delete item. Deleting, renaming and looking up groups should work reliably in all these cases.

The delete handler casts GrdSponsorsGroup.CurrentRow straight to DataRow after checking only for null. If the current row is some other row type, that cast throws. A safe cast with an early return makes the handler do nothing for non-data rows, which matches how CurrentRowChanged already tests CurrentRow with "is DataRow". CurrentRowChanged sets the wrong item, though: it toggles MnuItemDeleteAllSponsorsGroup when it means MnuItemDeleteSponsorsGroup. Deleting all groups shouldn't depend on which row is current, so I switch it to the single delete item. I still need to check where the delete-all item gets its enabled state.

Name matching is a separate problem. The delete loop compares GroupID to the cell text exactly and case-sensitively, and the rename path saves the cell text as m_strOldSponsorsGroup as-is. If the cell text has surrounding whitespace and the stored GroupID doesn't (probably because GroupIDs are saved trimmed), neither path finds the group. Trimming the cell text at each comparison point is less intrusive than normalizing the grid values, and it keeps the case-sensitive comparison. getCurSponsorsGroup in the other file needs the same trim before findSponsorsGroup, or lookups stay inconsistent. Tests should cover: delete on a non-data current row does nothing; delete and rename succeed when the cell has padded whitespace; and moving between rows toggles the single-delete menu item.